In the scripted game runner, using an item during a battle does not work: the battle screen's scene lacks its item box, so pressing the use-item button cannot list or apply anything. Battles need to support item use so that flow can be exercised like attacking and withdrawing.

The runner's setup already reaches into the battle screen scene and fetches, by path, the components it relies on. These are the allies and enemies CombatShieldsScript (flagging the allies one with IsAlliesShield) and the BattleScreenCloseButton on the win and lose panels. The ItemBox is not among them. So the UseItemButton on "BattleScreen UI Root/Panel" probably has no item box to open, and no BattleScreenItemsListButton entries appear. I follow the same pattern, fetching ItemBox the same way as the others, taken from "BattleScreen UI Root" itself rather than from its Panel child. I also update the comment that lists what the scene holds.

The test that pins this down sends Leoric to Sector02 with a FragGrenade in the global inventory, then goes to battle and presses the use-item button. It expects exactly one item list button, and clicking it lowers the enemy points and empties the unequipped items. An attack afterwards should leave the battle running at BattleTurn 2. Withdrawing should then end it as Lost with the sector still Enemy and no errors.